Loading a saved game from the server does not work when the player comes in through the logo scene. That scene always falls back to local data and never asks the server, so a player who saved on one install and starts on a new one gets an empty game. Its load state is also kept apart from the login scene's, which is the one the game scene's managers read. Wanted: the logo scene fetches the player's server save, shows the local/server choice screen, and whatever the player picks is what the game loads, building floors included.

Today `LogoScene` keeps its own static `DataLoadState`, while managers such as `BuildLayer` check `LoginScene.DataLoadState`. Anything the logo scene decides never reaches them. On top of that, the coroutine builds and encrypts the request parameters with `NetworkConstant.Encrypt`, then throws them away and sets `DataLoadState = LOADSTATE_LOCAL`. So the server is never asked. I'll make `DataLoadState` a property that reads and writes `LoginScene.DataLoadState`. Existing code in this file keeps using the same name, and the two scenes can no longer disagree.

With the parameters already built, I'll post them with a `WWW` to `NetworkConstant.TOUCHTOUCH_API_AES_URL`, decrypt the reply and parse it. If there's no error and the result code equals `VALUE_RESULT_CODE_SUCCESS`, I store `N["userData"]` in `GameManager.ServerSaveData` and call `LoadData(..., false)` to fill the comparison screen. Then I turn on `LoadDataScene` and yield until the player closes it. I won't set the load state on that path, because the choice buttons on that screen should decide it. The state is -1 at that point, so I need to check that those handlers really set it. A network error, a parse failure, or any other result code falls back to `LOADSTATE_LOCAL`, which is what happens today.

Other code has to match. `BuildLayer` only loads when the state is 0, so it needs a server branch that reads the third `#` section of `ServerSaveData`. `AbilityManager`'s server load should zero its values first. `GameManager.RequestServerSaveData` currently stores the callback but never starts a save, so it needs to mark `save_process` and start the coroutine. `SupportObjManager`'s save string separators are changing too, and the server loaders probably have to split on the same characters, which still needs a look. The test harness needs the data-screen labels marked as hidden, and its GUITexture support.

A test should cover the full round trip. Save to the server with a known money amount and 10 floors, boot a fresh data path through the logo scene, tick the checks, choose the server data, and confirm. The game scene should then show the same money and `BuildLayer.Floor` of 10. Saving locally afterwards should keep those floors.